The DeviceNet backup class has two problems. First, it finds the wrong card or no card at all on some machines. It treats the position in the list returned by SearchObjects as if it were the object ID. So it reads attributes from, and later writes to, the wrong object whenever the IDs are not simply 0, 1, 2 and so on. Second, clearing an event-logging flag or an analog-input mask flag does nothing, because setting one to false never clears its bit. Backups and restores need to find the right card and keep the flag values that users set.

Today GetObjectId calls SearchObjects to get an array of object IDs, objids. It then loops with an index i from 0 to objids.Length. For each i it calls ReadShortAttribute with i itself as the object, not objids[i]. The SN20ModuleType read also uses i. When a match is found, the method returns i. The comment on objectId already says this value is used for every attribute access, so a wrong value here spreads to every read and write the class makes. The result is only correct by luck, when the IDs happen to equal their positions in the array. In any other case we query objects that may not exist or may be unrelated, and we can report a match on the wrong card or none at all.

The fix is to use objids[i] in both attribute reads and to return objids[i]. I could rewrite this as a foreach over objids, but I want to keep the indexed loop and change only the three places that use i. That keeps the change small and easy to review. I also want to update the doc comment on objectId and the comment inside GetObjectId so they say "object ID" rather than "index" or "positions". Otherwise the comments would describe the old behaviour.

Some behaviour stays the same. A failed SN20ModuleType read is still caught as ArcLinkError and leaves sn20ModuleType at 0. The first match still wins. -1 is still the result when nothing matches. An ObjectClass value that has no named member still fails every comparison. If SearchObjects returns an empty array, the loop simply doesn't run and we return -1. Nothing else in the class needs to change for this part, because callers already treat objectId as an object ID. They were just being given the wrong kind of number.

The second problem is in the boolean property setters on eventLogging and deviceNetAnalogInMask. Each setter ORs its bit in when the value is true, but does nothing when it is false. So once a flag is on, there is no way to turn it off through the property, and a restore that writes false will keep the old bit. I'll add an else branch to each setter that ANDs with the complement of its bit. That is 0xFE, 0xFD, 0xFB, 0xF7 and 0xEF for the five event-logging bits 0x01 through 0x10, and 0xFE, 0xFD and 0xFB for the three analog-input bits 0x01 through 0x04. The masks are written as byte-wide literals. That is fine if these fields are bytes or if only the low byte matters. If they are wider types, the AND would also clear the higher bits, so I should check the field types before settling on this. Using a plain else keeps each setter symmetric with its set path.

I'll also check the remaining bit setters in the class that fall outside these hunks. If any of them follow the same set-only pattern, they would have the same bug, and I'd rather find that now than leave a similar problem behind.

For tests, I'd want a fake connection whose SearchObjects returns IDs that don't match their positions, for example non-sequential values. With that fake, GetObjectId must return the actual ID of the DeviceNet object, and the ObjectClass and SN20ModuleType reads must go to that ID. There should also be a case where no object matches, which must return -1. For the flags, the tests should set each bit true and then false and confirm that only that bit changes. They should also confirm that clearing one bit leaves the other bits alone.